Pressing an item in the store does nothing today: players cannot spend their cash on items or switch to ones they already own. Pressing an item should equip it if owned, buy and equip it if affordable, and otherwise open the in-app panel without spending anything.

The store script currently holds only the item text labels and the in-app panel, and refreshes the labels from preferences. Nothing reacts when an item button sends its item number, and items have no cash cost. I am adding a per-item price array, indexed like the labels (item n uses index n - 1), and a handler for the button press. The handler first buys the item when it is not yet owned and the player's cash is at least its price. It then equips the item if it is owned, or opens the in-app panel if it is not. Checking ownership again after the purchase attempt keeps the buy and equip paths together. On a purchase I decrement the cash and reload the menu's cash display. In every case I refresh the labels and notify the menu that an item was selected. The test scene builder needs prices: 0, 150, 400 and 1000.

The test starts with 200 cash. Pressing item 2 should leave 200 minus its price, and the labels should read BOUGHT, EQUIPPED, BUY. Pressing the already-owned item 1 should equip it without charging. Pressing item 3, which costs more than the remaining cash, should open the in-app panel, leave the item unbought and leave the cash unchanged.